In scMenuController, the loop that snaps each menu point to its nearest lock position uses the names cLow and cLockToPosition. They don't say what they hold, so the snapping logic is harder to read than it should be. Rename them so the nearest-lock search reads clearly, with behaviour unchanged.

Right now, for each scMenuPoint in m_pointList, the loop seeds cLow with 1000f and cLockToPosition with the point's current position. It then goes through m_lockPositions and, whenever a Vector3.Distance is strictly smaller, keeps that distance and that lock position. At the end it calls LerpToLock with the result. The names give no hint that the loop is tracking the closest distance and the closest lock, so a reader has to trace it to find out. I'll rename them to closestDistance and closestLockPosition. I'm not restructuring the loop, for example with a LINQ min, because that could change ties or the fallback.

The fallback has to stay exactly as it is. If no lock lies closer than 1000 units, the point lerps to its own position. The strict less-than comparison also has to stay, so the first of any equally close locks still wins. The renamed variables are local to this loop, so probably nothing outside this method needs to change. The sibling renames of unclear locals in the store and level-select controllers follow the same cleanup spirit. A test should confirm that a point snaps to the nearest lock, that ties keep the earlier entry, and that the point stays put when every lock is 1000 units or more away.